The test documents-manager stub throws NotSupportedException from SaveFile. A Mercury DSC run test that drives a run from start to saved file therefore fails at the save step. The stub should save a run's results document under its results' name, the way the real documents manager does.

In this test stub, SaveFile is one of several members that just throw NotSupportedException. That was fine while no test reached the save path. The new Mercury run-to-file tests call the instrument the way the execution service does, and the end of a run probably asks the documents manager to save the results document. With the stub as it is, that call throws before the file gets written.

I'll make SaveFile cast the document to IResultsDoc and call document.SaveAs with Results.FullFileName. That mirrors what the real manager seems to do, based on the comment I'm adding, and the test can then check the file at the expected path. The cast throws if a test passes a document that is not a results document. That's acceptable, since only run results reach this stub. raiseNotification is ignored. WithApp is also made internal so the new test class can reuse the app setup.